On the login form, the confirm-language-switch dialog shows its caption and message the wrong way round. Under Mono, the new language choice can also be lost, because the program restarts and reads its settings before the registry change is on disk. Both should work reliably.

The handler builds a caption `cap` and a message `msg` and calls `XtraMessageBox.Show(this, cap, msg, ...)`. That overload takes the text first and the caption second, so the box title holds the long question and the body holds the short heading. I swap the two arguments. Then, on OK, `SettingsStore.SetRunAtStartup(LocalizeHelper.Vietnamese)` stores the choice and `ShutdownSignal.Set()` starts the restart. On Mono, registry writes go to a backing file only after a delay. The new process reads that file too early and probably sees the old language.

Sleeping before shutdown would be guesswork, so I force a write with `Flush()`. I open the key under HKCU by taking `Program.GetVersion()` and cutting off the `Registry.CurrentUser.Name` prefix plus the separator. That assumes `GetVersion()` returns a full path beginning "HKEY_CURRENT_USER\", and I still need to confirm it does and that `SettingsStore` writes to that same key. If the key is missing, `OpenSubKey` returns null and the call throws. A test should check that after confirming, the stored language can be read back from a fresh registry view.